The parameter of `SpawnEnemy` in `EnemySpawner` is called `spawnPos`, but it holds the position of the previously spawned enemy, not the new one. That makes the spacing logic confusing to read. Rename it to say what it holds, and keep spawning behaviour unchanged.

`SpawnEnemy` takes a `Vector3` named `spawnPos`, while the freshly picked spot is the local `pos` from `GetSpawnPos()`. The method compares `pos` against the parameter on x and on y. When either gap is under one unit, it shifts `pos` left or right, or up or down, at random. The comments describe the shifts, not what the parameter holds. Probably the caller passes the previous spawn's position and feeds the returned `Vector3` back in. Calling that argument `spawnPos` reads as if it were the new spawn point, which collides with `pos` and hides the intent.

I'll rename it to `lastPos` and update the two `Mathf.Abs` comparisons that use it. The comparisons, the random shifts and the clamping comments all stay as they are, so there is no behaviour change. The rename is local to the method. Callers pass the argument by position, so no other code needs to change, though I'll check quickly for named-argument calls. Existing spacing tests, if there are any, should still pass unmodified.